On the level-up status screen shown after opening ability board squares, the gains chart is wrong. The character values the screen receives already include the board's gains, but the chart adds the gains again, so the outer chart overshoots and the band no longer matches what was gained. The wanted result: the back chart reaches the character's current values, and the front chart shows the values before the gains, so the band between them is exactly the gain. Players read this band to see what the board just gave them, so it must be accurate.

Right now CreateChart builds a "StatusChart" object from statusValues and builds its mesh inline. SetUpStatusValue then adds upStatus to statusValues index by index through ValueAt. It creates an "UpStatusChart" from those totals and sets it upChartDepth behind. That was correct when the values shown were the pre-gain ones. The board's after_user_character, though, already holds the gained values, so this counts every gain twice. The outer chart overshoots by exactly the gain. Because the limits cap at the edge, a stat near its limit may hide the error. Others will show it plainly.

I don't want to change what the caller passes in, since the values it gets are the real current stats and the class summary should say so. Nor do I want a third chart. Instead, the back chart should use statusValues unchanged, and the front chart should be redrawn at statusValues minus upStatus. The front chart already exists as chartObject and may have been moved onto the sub canvas. So rather than destroying and recreating it, which would mean redoing the parenting and position, I'll only swap its mesh. That means pulling the vertex and triangle building out of CreateChart into a helper that returns a Mesh for a given value array. CreateChart then assigns that helper's result, and SetUpStatusValue assigns the helper's result for the "before" values to chartObject's MeshFilter.

For edge cases, ValueAt already covers arrays shorter than statusLimits, so a missing gain counts as zero. A stat with no gain gives identical points in both charts, so the band collapses there. That is right. Calling SetUpStatusValue again still destroys the old upChartObject first. However, the front chart is redrawn from statusValues each time, not from its current mesh, so repeated calls don't subtract twice. I should check that chartObject is always set before SetUpStatusValue runs. The summary comments for the class and the method need rewording to describe gains as held within the values.

A test should drive the board open with after-values that contain known gains on two stats. It should wait for the level-up status screen, then compare the vertex positions of both charts. UpStatusChart should sit at the full values and StatusChart at the values less the gains. The stats without gains should match between the two charts.